On the maternity-period form (QuaTrinhThaiSanForm), the detail grid does nothing when cells are edited or the selection changes. Entries are not validated, and the selection total is never computed. Editing and selecting in the grid should trigger validation and the total, as users expect.

Right now grdLuoi_ValidateEdit and grdLuoi_SelChange in this partial of QuaTrinhThaiSanForm have no Handles clause. Nothing I know of binds them to grdLuoi, so they never run. The input checks keyed on the current column name are skipped, and the total over the selected range is never calculated. The other partials are being brought onto the current control names (grdLuoi, btnClose, tbtSua, obbDonVi, TreeDataEntry) and are getting Handles clauses of their own. This file should follow the same pattern rather than adding AddHandler calls in a load routine. That way the wiring stays declarative, and there is no chance of attaching a handler twice.

For the selection sum I attach to AfterSelChange, since it fires once the selection is final. I keep System.EventArgs as the parameter type. That still fits, because VB relaxed delegates let a handler take a base EventArgs, though the compile should confirm it. I also need to check that the designer declares grdLuoi WithEvents, or Handles won't compile. A test should confirm that an invalid edit is rejected by ValidateEdit and that changing the selection updates the total.